Filtering files by extension is wrong today. Asking for ".docx" also returns ".doc" files, because ".doc" appears inside ".docx". A file with no extension matches every filter. The filter should accept only whole extensions, still ignoring case, and should still accept a combined list such as ".doc.docx".

Right now each file is kept when extName.ToLower().IndexOf(file.Extension.ToLower()) is at least zero. That is a plain substring test. ".doc" is found inside ".docx", so a ".docx" filter lets Word 97 files through. An empty extension is found at index 0 of any string, so every file without an extension is accepted too. I keep the substring idea, because callers pass concatenated lists like ".doc.docx" with no separator. Splitting on dots would work for those lists, but it changes how extName is read. Instead I require that the match is not followed by a letter or digit. A match ending at the next dot or at the end of extName counts, and ".doc" sitting in front of "x" does not.

The test is a Regex built from the escaped extension, with a negative lookahead for [A-Za-z0-9] and IgnoreCase. Escaping matters, because the extension's dot would otherwise match any character. I also skip the file outright when file.Extension is empty.

Tests should cover these cases:
- ".docx" rejects "a.doc".
- ".doc.docx" accepts both ".doc" and ".docx".
- Case is ignored, for example ".DOCX".
- A file with no extension is rejected.